The add-in side adapters for data source providers convert the contract types, including DataType, TrayMenuItem, PropertyDefinition and ConnectivityState, into the V1500 provider views. The providers these adapters are meant to serve are probably written against the V1400 provider views. So the pipeline's add-in side does not line up with the view assembly those add-ins use, and they may not be found or activated. The adapters should expose and consume the ProviderViews.V1400 types so that V1400 providers work through this pipeline again.

Today DataTypeArrayAddInAdapter.ContractToViewAdapter takes a DriveDataSourceFactory.DataType array and returns an array of ProviderViews.V1500.DataType. It returns null for a null input. Otherwise it allocates an array of the same length and fills each slot through DataTypeAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way and takes a V1500 array. The element adapter does a plain cast between the contract type and the view type. Only the view namespace is wrong; the contract side is fine.

The fix is to retarget the view type from V1500 to V1400 everywhere it appears. That covers the return type, the local result array and its allocation, and the ViewToContractAdapter parameter. The null check, the loop and the per-element delegation keep their current shape. I am not adding a second set of adapters for V1500 next to these. The pipeline segment should map to exactly one view version, and the add-ins in question use V1400. The array adapter and the element adapter must agree on the view type or the assignment in the loop will not compile. So DataTypeAddInAdapter changes alongside, and so do the TrayMenuItem, PropertyDefinition and ConnectivityState adapters. Anything else in the add-in adapter layer that still names V1500 needs a look too.

The element cast between the contract enum and the V1400 view type probably relies on the two having matching underlying values. I should check that V1400.DataType has the same members as the contract. A test should round-trip a DataType array through ContractToViewAdapter and back, and confirm that the length and the values are kept. It should also confirm that null maps to null in both directions. Best of all, a test should show that a V1400 provider add-in is discovered and activated.